The mobile admin code compares document types against bare integers: 7 for loss and damage, 1 for purchase receipts, 6 for inventory counts. The mobile server code does the same for sales and refunds. Nobody reading these checks can tell which type is meant without looking up the table, and a wrong number would slip through unnoticed. These checks should refer to document types by name, so the intent is clear and they stay consistent with the rest of the codebase. Behaviour must not change.

In MobileAdmin, three checks use raw document type ids. When it builds receipt items, it skips taxes if DocumentTypeId is 7, which means loss and damage. It pays on the spot only when the type is 1, a purchase, and PaymentTypeId is greater than 0. The inventory count helper saves a Document with DocumentTypeId 6. MobileServer's daily summary compares against 3 for sales and 4 for refunds. I want each of these to go through named constants on DocTypes: LossAndDamage, Purchase, InventoryCount, Sales and Refund. Then the mobile code reads the same way wherever document types appear. I'm using the shared named values and not a local enum or comments beside the numbers, because a second set of names could drift from the real ids.

The main risk is mapping a name to the wrong id. I need to confirm that DocTypes.LossAndDamage is 7, Purchase is 1, InventoryCount is 6, Sales is 3 and Refund is 4. I also need to check that the members have the same type as DocumentTypeId, so the comparisons and the assignment still compile with no cast. The logic itself stays identical, including the PaymentTypeId > 0 guard and the Compute call before the payment amount is copied. Tests should pin this down. A loss and damage document gets no taxes. A purchase with a payment type gets one payment equal to doc.Total. A purchase without one gets no payments. An inventory count is saved with the inventory type id. It would also help to search the remaining code for other literal type ids.